The console's folder add and edit helpers no longer build against the updated AM object model. The folder variables they work with are probably typed as something that no longer exposes the key-maintenance members: refreshing a folder's item key, and suspending key updates while several properties change. Without these calls, a new folder could be added under a stale key, and an edit could rebuild its key after every assignment. The add and edit flows need to compile again and keep their current behaviour. Duplicate paths must still be reported and must keep the dialog open.

In the add path, the helper fills a temporary folder from the dialog and calls UpdateItemKey before passing it to folderCollection.Add(tempFolder, true). The collection finds duplicates by key, so a clash throws, the handler reports it, and Commit returns false so the dialog stays open. A second builder does the same refresh before it hands the folder back as returnValue. In both edit paths, the list edit and the single edit, the code sets SuspendItemKeyUpdate to true, assigns Path, Description, Metadata and UseRegularExpression, then sets it back to false. Turning it back off is where the new key can collide. Other files in this update adjust to a reshaped object model: out instead of ref for IsIndexInInheritanceHierarchy, GetStaticSchema() instead of Static, and renamed URMPolicyType members. Probably the declared folder type here no longer carries these two members, while AM.ObjectModel.FolderCustom still does.

The smallest fix is a cast to AM.ObjectModel.FolderCustom at each of the six call sites. I could retype the local variables, or push the members back onto the shared type. Retyping would ripple into code that uses the general folder API. Changing the model type is outside this file's concern. With a cast the rest of each lambda stays untouched. The risk is that a folder which is not a FolderCustom would now throw InvalidCastException. I should check that every folder reaching these dialogs, both the new temporary ones and the ones being edited, is created as a FolderCustom.

A test should add a folder whose path clashes with an existing one. It should check that the clash is reported and that Commit returns false. It should also edit a folder in both the list and single paths and confirm that its key reflects the new path and settings afterwards.